The UI test that adds a related company only sets the company dropdown's selected item directly. It never checks that the dropdown's list button opens the company list dialog, so that part of the relation form could break without any test failing.

In the scenario, the test clicks the new button on the "RelatedFirmyListUserControl" list and, inside the modal relation form, assigns `related` to the "FirmaRelatedISDropDownList" SelectedItem. It then sets the relation type to `supplier`, types "code 1" and saves. The dropdown's picker button is never clicked, so the path a real user takes to pick a company goes untested.

I'll keep the found `ISDropDownList` in a local and take its single child `Button` with `Controls.OfType<Button>().Single()`. Using `Single()` makes the test fail loudly if the control ever gains more buttons or loses its button. I then click that button through `Ui.WhileModal` and assert that exactly one modal form opens and that it is a `CompanyList`. After that I still set `SelectedItem` directly rather than choosing a row inside the list. That keeps the rest of the scenario deterministic and still confirms the dialog opens. This probably relies on the single-argument `WhileModal` returning the forms it saw, which I should confirm. Nothing else needs to change.